The script-backed values used by report objects (link status text, link targets, sort definitions, visual objects' outline labels and bookmarks) each speak a slightly different dialect. Hosting, "something changed", "drop the evaluated result" and "re-evaluate later" go by different names from class to class. We want one consistent vocabulary across the script value types and the interface their hosts implement, with no change in behaviour, so the code is easier to read and maintain.

In this link class the constructor wires _statusText to the instance through an Owner property. Deactivate, Activate and Refresh forward to the value's Deactivate and Refresh. The StatusText setter notifies only when Assign reports a real change. The class also implements IScriptOwner.Invalidate(origin), which calls NotifyOwner, and NotifyOwner calls _owner.Invalidate(this). The word "Invalidate" therefore means "tell my parent I changed". That is confusing, because elsewhere a similar word means throwing away an evaluated result. SortDefinition and VisualReportObject use yet other names for the same operations: ScriptOwner, OnIsPovertyChanged, ApplyExpression, ResetExpressionState, IScriptHost and ChangeExpression.

I am settling on one set of names. Host is the back-reference. NotifyChanged is the upward notification on IScriptOwner. Invalidate drops a cached result, MarkStale asks for re-evaluation, and TryAssign is the conditional setter. Here that means Deactivate maps to Invalidate, while both Activate and Refresh map to MarkStale, as they did before. The _target calls stay as they are. NotifyOwner keeps its null check. The Save call in the render action now gets a fully qualified C1.Win.Document.FontEmbedType, probably because the bare name becomes ambiguous. Every other implementer of the interface and every caller of the old members must follow, including the bookmark and URL targets, SortDefinition, VisualReportObject and anything else that still needs a look. Tests should pin down the following: assigning an equal StatusText raises no owner notification, a different one raises exactly one, and a change inside the status text or the target still reaches the parent.